On the tournament main screen, the coin winner's head picture and the cash winner's head picture both load through one shared loader. When both results are shown and the app comes back from pause, only one of the two pictures is reloaded, so the other can stay blank or stale. Both head pictures should reload correctly after the app resumes.

Right now ShowResultCoin and ShowResultCash both call ResourceSystem.Load with ref m_pobjLoader. Since the field is passed by ref, each call leaves it pointing at whichever loader ran last. After both results are shown, the field holds only one of them. OnApplicationPause, on resume (pause false), calls m_pobjLoader.Reload(), so only one texture comes back. The existing comment above the coin load already says this. Whether the earlier loader is released or just forgotten when the field is overwritten depends on ResourceSystem.Load, which still needs a look.

I'll give the cash path its own field, m_pobjLoaderCash, and use it in ShowResultCash. On resume, each loader is reloaded when it is non-null, so coin alone, cash alone, or both all work. Keeping a list of loaders is an option, but the screen has exactly two head pictures, and a separate field is the smallest clear fix. I'll replace the old comment with one that says each path has its own loader. Any place that releases m_pobjLoader, such as an unload or destroy path, probably needs the same for the new field, so I'll check. A test should show both results, simulate pause and then resume, and check that both Reload calls happen and that each texture callback updates its own UITexture.